The analytics reporting in LevelStats is hard to read. Its locals have generic names such as num, value2, dictionary, dictionary2, text, item and objects, so a reader can't tell, for example, which dictionary holds focus times and which holds focus counts before it goes to AnalyticsManager. I'd like these locals renamed for what they hold: focus durations, per-target stats, event payloads, active targets and hills, cleaned names and paths, drag counts. Every submitted category, key, value and warning must stay exactly the same, so the analytics dashboards keep working.

LevelStats gathers per-level analytics and sends them through AnalyticsManager. The CameraTarget setter adds the time a target was focused to its CameraTargetStats entry and counts the focus. The completion and abort paths build a "Level" payload with time and hills-shaped values, and the completion path also adds memory time. The abort path then clears that same dictionary and reuses it for a single "Camera Target" abort-screen key whose value is null. SendCameraTargetStats and SendHillStats add zero entries for active pooled objects that were never touched, build keyed dictionaries, and submit them under categories built from LevelName and, except for the activation category, the outcome.

The logic works. The trouble is the names. In the setter, num is a duration and value2 is a stats struct. In SendCameraTargetStats, dictionary and dictionary2 sit side by side, one filled from timeActive and the other from timesFocussed, and only the Add calls show which is which. text means a cleaned camera-target name in one method and a truncated hill path in the other. item and objects hide whether the loop walks camera targets or Terraform hills. I want each name to say what it holds: focusDuration and stats in the setter, eventData for the level payloads, activeTargets and target, activeTimes and focusCounts, targetName, activeHills and hill, dragCounts and hillPath.

I'm keeping this to local renames only. I could also clean up the abort path's reuse of one dictionary for two submissions, or give the category strings shared helpers. Either would change when and how objects are built or handed to Submit. I can't rule out that AnalyticsManager keeps a reference to the dictionary it receives, so changing allocation could change behaviour. Renaming in place changes no behaviour, so that is where I stop. The existing comments describe behaviour, not variable names: the 64-character tail truncation, first-wins on name collisions, the null-valued abort key, and the activation category having no outcome. They stay as they are.

There is one thing to watch. In the abort path a local called targetName already exists and goes into the abort-screen key. SendCameraTargetStats is a separate method, so its own targetName doesn't clash with it. I also need to check that no new name shadows a field or member: stats against cameraTargetStats, activeTimes, dragCounts and hill. From what the methods use, none of them seem to. The CameraTarget property shares its name with the type, and the loop variable target is lowercase, so it doesn't touch either. The ContainsKey and Add pairs must stay on the same dictionary after renaming, and the activeTimes check has to keep guarding both the activeTimes and focusCounts inserts. Otherwise a collision would throw on the second dictionary.

Nothing outside these methods refers to their locals, so no other code needs to change. The Debugger.LogWarning messages keep their exact wording and only pick up the renamed variable, so logs read the same.

A test should check that the output doesn't change. With a stubbed AnalyticsManager, it should run a completed level and an aborted level and record every Submit call's category and key/value pairs. It should cover a camera target with logTime set that was focused twice, an active target that was never focused, two targets whose cleaned names collide, and a hill path longer than 64 characters. It should then confirm the same categories, keys, the null abort value, first-wins on collisions and tail truncation as before the renames. In practice, a successful compile plus that recorded comparison is the check that matters.